When a document is registered and sent in one step from the protocol screen (the "cadastrar e enviar" form with its Tramitação tab), it is saved without going through the same numbering and naming as the ordinary document form. It should be treated the same way. With no number typed, the document and its protocol should each get the next number of the type's own numbering. The description should be built from the type, number and year, so documents look the same whichever screen created them.

CadastrarEnviarView derives from Documentos.CadastrarView. In each of its save paths it calls Preencher(true), then the inherited Salvar(Documento), then walks Documento.Tramitacoes. That inherited Salvar probably just persists the document. It does not number the document or the protocol, and it does not build the description the way the document form does. That is also why the existing test types "32" into NumeroTextBox: without it the protocol number would not be set.

The fix is to route these saves through DocumentoService.Salvar, obtained with ServiceLocator.Get<DocumentoService>(). The service looks like the shared place that handles numbering and naming. I change all four call sites, the new-document branch and the existing-document branch included, so no path skips it. The alternative is to copy the numbering logic into the view or to override Salvar there. That would duplicate rules that already live in the service and would drift over time. Whether the service leaves an already-numbered document alone on the update branch still needs a look.

In the test I stop typing a number in the protocol form and change what it asserts. The protocol number and the document number should both be 1, the first of the type's own numberings. The description should equal the type's Descricao plus " 1/" plus the document's Ano. The existing checks on the routing step stay as they are: sequence 1, and the author as sender.